Users in the online WelveTra challenge are routed through MainPage: a MainPage opens behind the embedded online challenge view, and their landings do not return to MainView. Standard users are treated as the MainView type instead. The online challenge should be the type whose dashboard, apply page and landings belong to MainView.

Today ONLINEINBODY_CHALLENGE is an alias of Standard, and its doc comment says so. That value marks the one challenge type whose screens the host shows through MainView, via getOnlineWelveTraChallengeView; every other type goes through MainPage. So users of the online WelveTra challenge (code 3 in the job tests) get a MainPage opened behind the view, and the tests have to call closeMyActivity to get past it. Standard users end up on MainView's path instead. The name itself ("OnlineInBodyChallenge") is probably just this codebase's spelling of OnlineWelveTraChallenge. So I will point the alias at OnlineWelveTraChallenge and rewrite the summary. I won't touch each comparison that uses it, which keeps the routing decision in one place.

Other things have to change with it. Job tests that passed type 4 to reach MainView's timeline dashboard should use another type and close its MainPage first. Tests for type 3 should drop closeMyActivity. A UI test that calls ShowMainPage should first set a MainPage type such as Premium, because a job test may have left ChallengeTypeCode set to the MainView type.

The tests should pin down three things. A CHALL_BC landing for type 3 opens ChallengeWelveTraPage, and its back button returns to MainView. The body contest's photo reload still reaches the dashboard. With its MainPage closed, type 0 still shows InChallengeView_New, and its mission button opens MyMissionPage.